When a shop's product list fails to load the next page because of a network error, the "load more" item vanishes and the page counter still moves forward. The user cannot retry, and a later load would skip a page. A network failure should leave the list retryable at the same page.

In sp_jzgd, page is incremented before the request, and wm_dp_sp resets it to 1, so the first call asks for page 2. Once the WWW response returns, the "wmspsp_jzgd" object is destroyed without checking the result. The w1.error branch is empty. A network failure therefore removes the only way to ask again and leaves page one step ahead of the data actually shown.

I keep the up-front increment, since the form probably uses the new value. On failure I step page back down in the w1.error branch. I also destroy the load-more item only when w1.error is null, so the same object stays usable for a retry. Undoing the increment is less invasive than moving it to after a successful response. The same fix is going into wmsc_jzgd.

This covers only transport errors. A response whose text lacks "200" still consumes the page and removes the item, and that path probably needs its own look. A test should force a network error and check that page returns to its prior value and that "wmspsp_jzgd" still exists. After that, a successful retry should request that same page and replace the item.